Several UI tests answer pop-up dialogs by repeating the same inline loop: go through the dialog's buttons, strip the access-key ampersand from each caption, and click the one that matches. The copies have already drifted apart. Some ProjectManager tests compare "OK" without stripping the ampersand, while others do. I want one shared TestBed way to say "press the button labelled X (or Y)" that every test uses the same way. That keeps the dialog-driving callbacks short, readable and consistent, and stops each new test from pasting the loop again.

Today each DialogDriver callback in MainWindowTests carries its own loop. It goes over `f.Controls.OfType(Of Button)()`, compares `b.Text.Replace("&", "")` against one or two captions, and calls `PerformClick` on a match. The same block appears when answering the results-DB prompt, in the else arm beside the branch that handles the project-template dialog, in the mnuExit Yes/No test, and in the rename-view test, where it accepts either "OK" or "Yes". ProjectManagerTests has two more copies. Those check `b.Text.Replace("&", "") = "Yes" OrElse b.Text = "OK"`, so the OK caption is matched without stripping the ampersand. That is exactly the kind of drift that duplication invites.

I'll add a shared helper on TestBed next to Click and Find. It takes the dialog and a ParamArray of acceptable answers, so single-answer and two-answer callers share one call shape. Matching uses `Array.IndexOf(answers, b.Text.Replace("&", "")) >= 0`. That keeps the ampersand stripping in one place and applies it to every answer. For the ProjectManager callers this slightly widens the OK match, to a caption like "&OK". I think that is the intended behaviour anyway.

The helper has to keep the existing semantics. It looks only at the dialog's direct `Controls`, not nested containers, just as the loops do now. It keeps iterating after a click, so if several buttons match, each one is clicked, which is also unchanged. The mnuExit test first presses "No" and then sets `answer = "Yes"` for the second exit. Because the lambda passes `answer` at call time, the captured variable still carries the updated value into the helper. With the callbacks shortened to one line, the multi-line `Sub(f As Form) ... End Sub` blocks become single-line lambdas where nothing else happens in them. The branches that also fill text boxes or click named buttons keep their structure and call the helper in their else arm.

No new behaviour needs its own test beyond the existing ones. The MainWindow and ProjectManager tests that drive these dialogs should still pass unchanged. In particular, the exit test should still see the toolbox survive a "No" and close on "Yes", and the rename flow should still confirm with OK or Yes. Other test files that paste the same loop probably exist and are worth a search, so they can switch to the helper too.